A time-bounded reachability property on a CTMC with bound 0, such as Pmax(<>[T<=0] ...), fails to evaluate, because the Poisson weighting step rejects a mean of 0. A bound of 0 is valid and should simply give the probability of already being in the goal. For a model that starts outside the goal, that is 0.

Right now the method sums over the entries of t, counting from the end. It weights the k-th entry by Poisson.PMF(unifLambda * config.BoundValue, k). When the time bound is 0 the mean is 0, and Poisson.PMF rejects that, so the whole property errors out instead of producing a value. The comment already describes the sum as having exactly t.Length terms. With mean 0 I expect t to hold a single entry, since no jumps are possible in zero time. The Poisson distribution with mean 0 is a point mass at k = 0, so the right weight is 1.

I'll compute the mean once. When it is positive I use the PMF as before; otherwise I use a weight of 1. I prefer this over special-casing the bound earlier or changing the distribution call, because it matches the math directly. Positive means still follow the same PMF path. I should still check that t has length 1 for a bound of 0. If it is longer, a weight of 1 on every entry would be wrong.

A test should run a CTMC whose single rate-2 transition leads to the goal, with T<=0. It should assert that no errors are reported and that the value is within 1e-4 of 0.